In Power Export, the report tree nodes under Web Site Reports (both the Web Site Settings and the ASP.NET Settings branches) do not reliably get their icons. Each node's image index is meant to be its report ID minus one, and the same index should show when the node is selected. The nodes should show the right icon the same way on every runtime the tool supports.

For each top tab, the tree node is built with Nodes.Add(key, text, imageIndex, selectedImageIndex). Both indices come from LoopChoice(0) - 1. LoopChoice is probably an array of strings or Objects read from a row, so that arithmetic gives a Double or a late-bound Object rather than an Integer. Nodes.Add has overloads that take integer image indices and others that take string image keys. A non-Integer argument leaves late-bound overload resolution free to pick the key form, or to fail outright. Either way the node ends up with no icon or the wrong one, and runtimes such as Mono may resolve it differently from .NET.

I will wrap both index expressions in CInt so the call always binds to the integer-index overload. I could convert LoopChoice(0) once into a local, but wrapping in place keeps each fix to one line. It also matches the same change in the application pool branch. Tag keeps the raw LoopChoice(0), as it does today. A non-numeric ID would still throw at the subtraction, before CInt is reached, as it does today. A test should check that a node for report ID n gets ImageIndex and SelectedImageIndex equal to n − 1 in both branches.